The Fibonacci levels editor still calls the shim aliases ShowColumnsMenu on the quick table and AdvancedLayoutHelper.BuildProperties. Those aliases are being dropped from the extension block. The editor should call the real members directly, so it keeps building and behaves as it does today.

Right now the editor sets quickTable.ShowColumnsMenu = false. That property is only an extension wrapper that forwards to ShowColumnMenu. It also builds the property controls through AdvancedLayoutHelper.BuildProperties, a static extension that passes every argument unchanged to App.Binding.PropertiesForm.BuildPropertyControls. Once both shims leave the extension class, these two call sites stop compiling.

I point both calls at the real targets and keep the arguments exactly as they are: the refresh lambda, OnPropertyChanged, false, true, true, 425, null, 8, 15. That way behaviour does not change. I write the call as global::App.Binding.PropertiesForm because the code sits inside namespace ChartControls, and the qualifier probably avoids any clash with a nested App name. ClearProperties stays an extension, so the cleanup lambda is left alone. Other callers of the removed shims elsewhere in the project still need checking. A test should confirm the column menu stays hidden and the properties panel fills with the same layout as before.